In CharacterSelect, the story-mode difficulty selection still uses raw numbers 0 through 4. One is the wrap-around bound in the difficulty-cycling code, which already resets to the named easiest level. Named levels are partly in use, so the mix makes it easy to get the mapping or the cycle bound wrong. Please express difficulty in terms of the named levels throughout, with no change in behaviour.

When the screen opens, the code turns GameState.DifficultyModifier into difficultySelection with a threshold chain, at >= 0.2, >= 0.05, >= -0.05 and >= -0.25, with anything lower as the fallback. Each branch assigns a literal 4, 3, 2, 1 or 0. In story mode, the DiffAdjust branch increments difficultySelection and wraps once it goes past 4, resetting to EASIEST_DIFFICULTY. So one named constant already sits beside a magic number, and the upper bound is not tied to a name. I'm replacing the literals with named levels: HARDEST_DIFFICULTY, HARD_DIFFICULTY, NORMAL_DIFFICULTY, EASY_DIFFICULTY and EASIEST_DIFFICULTY. The wrap check then compares against HARDEST_DIFFICULTY. That keeps the mapping and the cycle bounds readable and in one place. Switching to an enum would mean touching every use of difficultySelection, which is more than this cleanup needs.

The names must keep the values 4 down to 0. Otherwise the mapping and the comment about what UpdateMatchPrefs writes stop matching. I should check that any missing constants are defined with those values. A test should confirm that each DifficultyModifier band still maps to the same level, and that stepping past the hardest level wraps to the easiest.